The day-end process in the SelectedDateDayEnd form has two faults. First, if no running session date is found, the form goes straight to parsing a missing value and fails with an unhandled error instead of telling the user what is wrong. It should instead show a clear "RUNNING DATE NOT FOUND" message and stop. Second, when a day end starts before midnight and finishes after it, the auto day-end record is never marked finished. Its end time and completion flag stay blank, which leaves the log wrong. The record must be closed no matter when the run finishes.

Right now the day-end button handler runs DateTime.Parse on currdate, and then on dateDayEnd.Text, before it asks for confirmation. Neither parse is inside a try. The comment there says currdate stays null when no session row was found. So with no active session, DateTime.Parse(null) throws an ArgumentNullException with nothing to catch it, and the form probably crashes or shows a generic error. I want to check for a null or empty currdate first, show "RUNNING DATE NOT FOUND", and return. That keeps the user's path short and leaves the confirmation flow as it is for the normal case. Checking for empty as well as null also covers a blank column value.

The second problem is in the start-record and end-record methods. Both build @Date on their own by formatting DateTime.Now as "dd MMMM yyyy" and converting it back, which gives midnight of the current day. The end update matches on MName, DayEndDate, Date, Session and Firm. If the clock crosses midnight between the insert and the update, the end step computes the next day, matches no row, and the insert stays open with no EndTime and no DayEnd flag. The existing comment already describes this.

One fix would be to drop Date from the WHERE clause. But then the update could also match older rows with the same machine, day-end date and session, and that changes what the query means. The better fix is to keep the value computed at insert time in a field, dedate, and reuse it in the update. The match then stays exact and no longer depends on the time of the update. Since dedate is an instance field, it depends on the start method running before the end method on the same form instance. I think that holds, but the call order in the handler needs a look. If the end method could run without the start, dedate would be default(DateTime) and nothing would match. The round-trip through the current culture stays in place. I'm not changing it here.

Tests should cover two things. With a null currdate, the message appears and no parse or insert happens. With the clock simulated past midnight between the start and end calls, the update still hits exactly the one row that was inserted and sets EndTime and DayEnd.